On the SL900A sensor tag, calibration data written with SetCalibrationData does not read back the same through GetCalibrationData. In particular the reference temperature coefficient (refTc) comes back wrong. Users need the calibration they write to be the calibration the tag holds, with every field intact.

The tag handler packs the calibration fields into one calibration word before sending it. offInt goes in at bit 7, ringCall at bit 14 and irLev at bit 19. refTc, though, is only masked with 0x0F and never shifted, so it lands in the lowest bits. The bits between refTc's 4-bit field and offInt at bit 7 suggest refTc belongs at bit 3. I need to confirm that against the SL900A layout and against how GetCalibrationData decodes the word. Sitting at bit 0, refTc probably overlaps whatever field the decoder reads from the low bits, so both values come back garbled. The fix is to shift the masked refTc left by 3 in the encoder. I should not touch the decoder, because the word layout is set by the chip and the encoder is the side that is wrong.

The test should go through a real inventory, build the SL900A handler, and write a CALIBRATION with refTc = 5, offInt = 0x41 and df = 0xA5. It then reads the data back and compares refTc, offInt and df in m_calData. These are nonzero values with mixed bits, so an overlap or a misplaced field will show up as a mismatch instead of passing by chance.